Three test classes carry their own identical copies of the same helpers. One builds a desktop session with queued user answers, one reads the desktop Enhanced Notes history, one reads the web client's last loaded notes, and one reads a Manufacturing note's stored text. The two Manufacturing test classes also each copy the setup and teardown that switches into GP's folder and closes the five Manufacturing note windows. The copies can drift apart, and every new test class must copy them again. The goal is one shared set of helpers that all three classes use, with every test behaving as before.

Right now MfgDesktopTests implements IDisposable directly. Its constructor saves the current directory and switches to the folder of Session.AddIns, where the desktop start looks for Application.Manufacturing.dll and EnhancedNotesMfg.dll. Its Dispose closes MfgNotes.Window(1) through Window(5) and restores the saved directory. It also has private static Desktop, History and MfgNoteText helpers. MfgWebTests has the same folder switch and cleanup, its own Notes and MfgNoteText helpers, and a MfgNoteText that differs only in naming TableError with its full namespace. DesktopTests repeats Desktop and History again. None of the behaviour is wrong. The problem is that the same code exists in several places.

Desktop and History only act on a Session, so they belong on Session itself. Desktop becomes a static factory, Session.Desktop(params string[] answers), which builds a DesktopClient session and queues the answers. History becomes an instance method that records Shown.Count, runs "history" and returns the lines shown after that point. The web-side Notes helper also moves onto Session as an instance method that parses the last "LoadNotes" message and returns its Note elements. This reads well at the call sites, gp.History() and gp.Notes(), and the Session file needs a System.Xml.Linq using for it.

The folder switch and window cleanup are test-fixture lifetime, not session behaviour, so they should not go on Session. I'm putting them in an abstract base class, ManufacturingFolder, which implements System.IDisposable. Its protected constructor does the directory switch, and its Dispose closes the five windows and restores the directory. xUnit creates a new instance per test and disposes it when the test ends, so the per-test setup and cleanup behave the same whether they live in the subclass or the base. The Manufacturing note text lookup belongs here too, as a static NoteText(decimal) that returns null when the MfgNotes get does not return NoError. Both Manufacturing classes inherit it, and it does not touch DesktopTests, which has no Manufacturing dependency. I could make these a composition fixture, such as an IClassFixture. That would change the lifetime from per test to per class, and the closing of the windows after each test is what lets the next session find them closed. So I keep the per-test base class.

Some things stay local to their class. NextIndex is used only by the desktop Manufacturing tests, and Attached only by the web ones, so each stays where it is. MfgDesktopTests no longer needs its own fields or constructor. It should still have its using directives checked, since the removed helpers may have been the only users of some of them, such as System.Linq for Skip and the IO namespace. That is a tidy-up, not a correctness issue.

The call sites change mechanically. Desktop(...) becomes Session.Desktop(...), History(gp) becomes gp.History(), Notes(gp) becomes gp.Notes(), and MfgNoteText becomes NoteText. The rest of DesktopTests, which is not shown here, probably has more calls to History and Desktop that need the same change. I also need to make sure nothing else in the test project defines a conflicting Desktop or History.

No new tests are needed. The existing assertions are the pin: the history lines, the empty-note warning leaving Window(2) open and storing nothing at 772, NextIndex advancing by one, and the closed-window message. If they all pass unchanged, the shared helpers and base class behave like the copies they replace. In particular, tests that leave windows open still must not leak state into the next test.